The shared mobile core library's toaster types have changed. `TipoToaster` no longer offers `Erro`, `Alerta` or `Informativo`. Its values are now `Exclamation` and `Information`. The activities still pass the old names to `Toaster` and `PopUp`, so the app no longer builds against the current library. Every call site needs to use the current names, with warnings and errors shown as exclamation toasts and informational messages as information toasts. Until that is done the app cannot be built or shipped.

This search activity raises several toasts, and each one names its kind through the fully qualified `TELMETRO.Mobile.Core.Android.Extensions.TipoToaster`. The checks that use `Erro` are: a search with fewer than 3 characters in `txtCriterio`, a search that returns nothing, and an RF created for a company or a professional when no `NumeracaoRfTablet` is free. The two `HorarioLiberadoParaFinalizar` checks in `lstResultado_ItemClick` use `Alerta` when creation happens outside working hours. Every one of these is a user-facing warning followed by an early return, or the end of the method.

The code breaks because of the enum it depends on. The core library now exposes `Exclamation` and `Information` in place of the old Portuguese names. Since `Erro` and `Alerta` are both gone, I map both of them to `Exclamation`. I map `Informativo` to `Information`; that case appears in the RF list activity's "RF removido" toast. I keep this a strict one-to-one rename. The message texts, conditions and control flow stay exactly as they are. The only thing that changes is the toast kind argument.

I did consider adding a local shim, such as extension overloads or constants, that would keep the old names alive. I also considered pinning the older library. Either one would hide the drift and leave two vocabularies in the codebase, and the enum is small enough to update directly. Another option was to shorten the fully qualified references in this file to a plain `TipoToaster` behind a using directive. I leave that alone so this change stays a pure rename; the qualification works either way.

The other activities need the same treatment. Some call `UtilActivity.Toaster` and `UtilActivity.PopUp` explicitly, and others use the `this.Toaster` and `this.PopUp` extension forms. That includes the ART sync screen's `SoapException` and generic exception handlers, the configuration screen's fiscal identification, backup and sync guards, and the working-hours guard in the RF list. I also still need to check the rest of the project, since the old names may appear somewhere I haven't reached yet. A project-wide search for `TipoToaster.Erro`, `TipoToaster.Alerta` and `TipoToaster.Informativo` will catch stragglers, and so will a full build. `PopUp` takes the same enum as its last argument, so those call sites count too. Any code that switches on the enum, or maps its values to colours or icons, will probably need the same update.

For verification, the compile is the main guard: nothing still referencing the removed names should build. Beyond that, a quick manual pass should confirm two things. Typing two characters and searching should show the exclamation-style toast and run no query. A creation attempt outside working hours should show the exclamation toast and open no confirmation dialog. If UI tests exist, they should pin down the toast kind for these guard paths, so a later change to the enum gets noticed.